Two problems need fixing. Under concurrent use, a command can be queued twice, because another thread can add the same one between the duplicate check and the add. Also, converting long frame-count durations into ticks overflows and gives wrong results. Both should behave correctly.

When a command is queued, the code first runs a block that can return false, probably a duplicate check. It then leaves that block and takes a separate lock on m_alsCmds.SyncRoot just to call m_alsCmds.Add(xprCmd). That leaves a window between check and add where another thread can slip in the same command. I want the Add to happen inside the same locked section as the check, so the decision and the insert are atomic. I need to confirm that the preceding block really is locked on m_alsCmds.SyncRoot; if it locks something else, merging the blocks is not enough.

The duration conversion multiplies nDuration by 33.333 and by 10000 ticks, then casts the result to int. Past roughly 214 seconds' worth of ticks, that value no longer fits in an int, and the cast produces garbage. Casting to long fixes the arithmetic. The method's declared return type and every caller that stores the result also have to become long, or the value gets truncated again. A test should pin 3 frames to 999,990 ticks, 0 or negative input to 0, and a frame count large enough to pass int.MaxValue ticks coming back as the correct large positive value.